When input consumers get registered with a ConsumersQueueAll, nothing reports it. That makes it hard to see which consumers end up in which queue and in what order. I want a per-queue option that logs each registration with the queue name and the consumer's type. Existing queues should stay silent by default.

Right now ConsumersQueueAll keeps a name and an orderByInteraction setting. Its registration method returns early on a null consumer. Otherwise it wraps the consumer in a ConsumerInteracted with priority 0, adds it to the list, and checks whether it is an IInteractableConsumer. No registration leaves a trace. I'll add an optional constructor parameter that defaults to false and store it in a readonly field. Because the default is false, existing callers compile unchanged and stay quiet. Logging every queue unconditionally would flood the console. A static switch would not let me single out one queue. A per-instance flag does both.

The log call goes after the null check, so a null consumer logs nothing. It goes before the entry is built. The message uses the queue name plus consumer.GetType().Name and goes through UnityEngine.Debug.Log. An unnamed queue produces a message starting with ": registered", which is acceptable. Callers that want tracing still need to pass the flag. A test should pin down three things: a log line with the queue name and type when the flag is on, nothing when it is off, and nothing for a null consumer.